Code across the app reaches the shared application context by calling AppContext2.Current2() every time it needs theme colors, bitmaps or fonts. The method name is unclear, and the call form suggests that work or lookup happens on each access, when really all callers want the single application-wide context. The panels, grids, dialogs and card lists should reach that context in one plain, consistent way that reads as a singleton. Behavior should stay the same: the same colors, brushes, icons and fonts get applied when the theme changes or text is localized.

In this products panel, ThemeChanged calls AppContext2.Current2() repeatedly. It sets the scrollable panel's background and the control's BackColor, the top panel's header color and its bottom separator color, the info icon bitmap, and the text brush built from TableForeColor. Localize calls it once more to get the label font for the empty-catalogue placeholder. None of these calls keep the context; each one fetches it again. The name Current2 says nothing about the lifetime of what it returns, and the parentheses make every line longer than it needs to be.

I am switching these call sites to the AppContext2.Instance accessor, the way the account-selection grid, model card list, project wizard and screens now do it. I could cache the context in a field of this panel, but that would be a local workaround that differs from everyone else, and it could hold a stale reference if the context were ever swapped. A shared property keeps every caller identical. Each call is replaced one for one with the same member chain (ThemeColors.Colors, GetBitmap, the font accessor), so the values should come out unchanged. The loop that forwards ThemeChanged to child IThemeable controls stays as it is.

Every other Current2() call in the project still needs to be found and converted, or the build will mix both styles, and I need to decide whether Current2 stays as a forwarding member or goes away. A test should confirm that Instance returns the same object as before, and that after a theme change the panel's BackColor, header color and placeholder font match the ThemeColors and fonts in the context.